Game tests that talk to a server can only aim the client at a port with PointAt. Each test has to bring up its own server and choose a port. I want a one-call way for a test to get a running server with fresh state on a free local port, with the game already pointed at it, so network tests stay independent and don't collide.

Right now GameTest has PointAt(port), which sets ClientConfig's serverAddress to the loopback URL for that port. Nothing starts a server, so a test has to get one running some other way and pick a port by hand. That is fragile, because hard-coded ports can clash between test runs. The server's GameServer type probably lives in an assembly whose names overlap with the game's, so I reference it through an extern alias called server. That also needs the project reference to carry the alias, which I still need to check. To get a port, I bind a TcpListener to port 0 on Loopback, read the port it was given, then stop it. There is a small window where another process could take the port before GameServer.Run binds it, which I accept for tests.

Each server gets its own state file, "server-<port>.json" under DataPath, so runs start fresh and don't share state. If a file from an earlier run is left at the same path, GameServer may load it instead of starting clean. Whether it treats an existing file that way still needs a look. minClientVersion is passed through, with a default of 1, so tests can exercise the version gate. Run blocks, so it goes on a background thread and won't keep the test process alive. A test should check that after StartServer the client reaches the server on the returned port, and that a raised minClientVersion is enforced.